When a ship has already turned to leave and is then sunk, it gets counted toward the wave a second time. The wave can then report "complete" while an enemy, such as a boat, is still on the field. A ship sunk while leaving should add only to the score. The wave should keep waiting for the enemies that remain.

Right now the ship's damage receiver destroys the ship and always calls IncreaseScore on the SpawnPoint. That call probably also counts the kill toward the current wave. A SeekerLoopingShip that enters its move-off state (8) already calls UpKillAmount itself, so sinking it after that counts it twice. The wave's tally then runs ahead and it can end early. The fix is to check the ship's state when it dies. If it is moving off, I only add the points, through SpawnPoint's JustScore, which I still need to check does no counting. Otherwise IncreaseScore runs as it does today. ShipMoney runs in both cases, as it does now. To read the state, SeekerLoopingShip needs a GetState accessor, and I compare it with object.Equals because it returns object.

A test should start wave 1 and wait until the ship reaches state 8. It then clears every other enemy except one boat and sinks the ship. It checks that the score goes up by 1, that "Wave 1 complete" is not drawn yet, and that the message does appear once the boat is hit.